The COM wrapper class in ESRI.ArcGIS.Carto that is meant to implement IStatisticDescription does not provide that interface's three properties: the statistic field name, the statistic type and the result field name. Code that reaches the object through IStatisticDescription should be able to read and set all three, with the same dispatch IDs and string marshaling that the interface declares. Without these members the class does not satisfy its interface, and callers that build statistics requests cannot configure them.

The class ends after a closed region of members for its other interfaces, and nothing in it covers IStatisticDescription. Since the class probably lists that interface, the compiler needs a matching member for each of StatisticFieldName, StatisticType and ResultFieldName. This is a ComImport-style wrapper, so the bodies are supplied by the runtime. I will declare each property as extern, with InternalCall on both accessors, as the surrounding interop members do. I will use explicit interface implementation (IStatisticDescription.StatisticFieldName and so on) rather than public virtual members. That keeps the class's public surface unchanged and avoids clashes if another implemented interface uses the same property name. Each property carries the DispId the interface declares: 1610678272, 1610678274 and 1610678276, which step by two to leave room for each setter. The two string properties marshal as BStr on the getter's return and as an In BStr parameter on the setter. StatisticType is ESRI.ArcGIS.Geodatabase.esriDataStatType and needs only In on its setter, with no marshaling override.

Any mismatch in signature or attributes would either break compilation or marshal the strings wrongly, so the declarations should copy the interface exactly. The interface declaration and its esriDataStatType reference probably need a look to confirm they line up. A test should check two things through reflection. First, the class's interface map for IStatisticDescription resolves all six accessors. Second, those accessors carry the expected DispId and BStr marshaling. Where a live COM object is available, the test should also check that each property round-trips a value.